The property-changed callback for IsFlatList in the site address list view model is named FlatMapTextChanged. That name suggests a text or map property and does not match the property it serves, which is misleading. The callback should carry a name that clearly matches IsFlatList, with no change in behavior.

IsFlatListProperty is a bool BindableProperty on SiteAddressList, and its propertyChanged handler is FlatMapTextChanged. That handler casts the BindableObject to SiteAddressList and raises OnPropertyChanged for SensorViewIcon, so the icon updates when the list switches between flat and grouped views. The name copies the pattern of SearchTextChanged, but there is no "FlatMap" and no text involved. Someone reading the registration could easily think it was wired to the wrong handler.

I am renaming the method to IsFlatListChanged and updating the one place it is referenced, the IsFlatListProperty registration. The method is private static, so references elsewhere are unlikely. I'll still search the project for the old name, since a rename leaves no compat shim. The body stays exactly as it is. A test would toggle IsFlatList and check that a PropertyChanged event for SensorViewIcon fires, which should pass both before and after the rename.